The pole element model's weight and vertical-load-height queries now need the caller to choose an option explicitly. The ground-line stability code in this file no longer matches them, and it must keep giving the same answers as today: the same load below, the same center of gravity above ground line and the same weight above ground line.

Three places in this file call the pole or leg helpers with only the load case. The first is the LoadBelow term, which is the element weight times cLAC.cVerticalOLF. The other two are Center_Of_Gravity_Above_GL, which divides the vertical load height in inches by 12, and Weight_Above_GL. ElementWeightInLbs and VerticalLoadHeightInInches are being given a second boolean argument elsewhere in the model. I would rather have every caller state its choice than rely on an overload, so these one-argument calls have to be updated.

I pass false at all three sites. I expect false to match what these calculations have always done, but I still need to confirm that against the new parameter's meaning. The center of gravity and the weight have to be computed the same way, or the moment built from them would mix two different sets of elements. Other callers of these helpers in the project still need a look. A test should check that LoadBelow, Center_Of_Gravity_Above_GL and Weight_Above_GL return the same values as before for a sample pole.